When the settings window opens, a background thread fills the activity list, the stored parameters and the operation log by writing straight into the form's controls. Any message box raised during that load also comes from that background thread, not the window's own. This only works because the cross-thread check is turned off, and it makes the window's state unpredictable while it loads. Tests have to poll and race with it. The filling should happen on the window's own thread, so the form ends up loaded in a consistent, observable way.

Today SysTools_Load binds the printer and update-period lists, then starts a thread on bindData and sets CheckForIllegalCrossThreadCalls to false just before Start. That way bindData's control writes are not rejected. bindData then calls listBox1show(0), bindSysconfig, dgvOprationBindData and bindSysconfig again, all from the worker thread. So every control write, and any message box those methods show, runs off the UI thread. The shared MyHelper is also used from two threads. The existing test helper has to sleep-poll for the grid's DataSource and then guess whether the trailing bindSysconfig has overwritten txtReportFileName yet, which shows how racy the order is.

I want the worker to hand the whole fill to the window's thread with BeginInvoke on a MethodInvoker, keeping the same call order. I post it rather than Invoke, because the window may still be taking its handle when the thread starts, and blocking the worker there gains nothing. I could call the four methods directly from Load and drop the thread. Keeping the thread and posting keeps the fill running after Load returns, as the window is shown, and it is the smaller step. With the fill on the UI thread, the doc comments about MyHelper being used by the worker and about the cross-thread flag being needed for bindData's first write become wrong, so I trim them. I leave the flag itself alone for now; whether it can go still needs a look. One edge case: if the form is closed before the posted delegate is queued, BeginInvoke on the worker could fail. That is worth watching.

The test should wait until dgvOpration has a DataSource and stop patching the report box. It should answer any message box the load raises and record its text. It should also record whether that box came from another thread, so it can check that none did.